Two problems need fixing. When a new object is created, errors raised while default or overriding values are applied are ignored and the transaction still commits, so a record can be saved with bad defaults and no sign of failure. In the single insert and update paths, whatever the executed action returns is thrown away. Failed default assignment should abort the save with a clear localized message, and callers should get the action's response back.

In the creation path, after EnsureReferredObjectsForInsert, ApplyOverridings gathers any problems into the errors collection, but the code goes straight on to t.Commit() without checking it. Errors pile up silently and the transaction still commits. I want to check errors.HasErrors() right after the overridings and throw an ObjectTransactionException instead. The message should name the operation and include errors.GetMessageText(), go through S._E, and be marked SetLocalized(). Throwing inside the transaction's scope probably prevents the commit and rolls back. I still need to check how ObjectTransaction disposes.

In the insert and update methods, ExecuteAndCommit's return value is dropped, and BuildResponse fills the original response. Any data the executed action puts in its response is lost. I'll capture the returned response and make it the one BuildResponse works on. Because AddInsert and AddUpdate have already written into response.errors, I'll copy that errors object onto the action response before the swap so those entries are kept. I should confirm ExecuteAndCommit never returns null, or the assignment fails.

Tests should cover three things. A failing default assignment throws and nothing is committed. An action response comes back from both insert and update. Errors from AddInsert and AddUpdate still show up in the returned response.